The component starts out, and falls back when callers leave the arguments out, with the callano type set to "None" and the ear side set to "All". Both defaults should instead mean "not yet defined" and "both ears", so a fresh or partly configured component reports a correct neutral state.

Right now the constructor calls SetCallanoDevice(CallanoTypes.None, string.Empty) just so the device name is not null. The method that takes IUIDeviceImagePaths defaults side to EarSide.All and callanoType to CallanoTypes.None. "None" reads like an explicit statement that no callano device is fitted. A component that was only just built has not been told anything yet, so CallanoTypes.Undefined fits its starting state better. EarSide.Both says what a side-agnostic default means more plainly than All. I am changing the defaults rather than mapping values at each call site, so every caller that leaves these arguments out picks up the new values on its own. The using for Resources looks unused in this file, so I am dropping it.

Any code here or elsewhere that checks for CallanoTypes.None or EarSide.All to mean "unset" still needs a look, because it would stop matching. Enum members are also being added in another file, so I need to confirm that these enum values exist and are spelled correctly. A test should check that a newly built component reports Undefined with an empty name, and that calling the image method without a side or callano type gives Both and Undefined.